Grid-style trade properties whose XML lives in a document without namespaces are read and written incorrectly whenever that document is anything other than the file-system-object document. Their row and column node names still get the "n:" prefix, so the lookups find nothing. For example, schedule dates kept in a saved swap's Info data probably do not appear in its grids. Such documents should be addressed with plain, unprefixed node names, so that saved trades show and keep their grid rows.

Right now the table adapter decides whether to prefix node names by checking the document type against `TypeOfXmlDocument.FileSystemObject`. It makes that check when it builds `namespacedRowXmlNodeName` and the namespaced column names. It makes the same check again when it selects `RowsXmlNode` under `ParentXmlNode`. Any other document type is assumed to be namespaced and gets "n:". That assumption is wrong. Only documents that have a namespace manager, such as Swbml and Swdml, really use the prefix. Any other namespace-free document, probably the Info data, ends up with queries that cannot match. I could add one more document type to the equality check, but that only moves the bug to the next unnamespaced type. The real fact that matters is whether a namespace manager exists.

In the constructor, I read it from the document package that `PropertyXmlAdapterInstance.PropertyInstance.ExtensionInstance.XmlDocumentPackages[TypeOfXmlDocument]` resolves to. The adapter's own manager is only assigned later, in SetXmlDocument, so I note that in a comment. When selecting rows, I test `this.XmlNamespaceManager == null` directly. The null cases for `RowXmlNodeName` and `ChildXmlNodeName` keep their current branches.

A test should load a saved parameter-driven swap whose Info data carries schedule dates. It should check that the grids show those dates, and that Swbml/Swdml-backed grids still resolve through the prefix.